The leaderboard result popup builds its promoted and demoted messages with redundant explicit object casts on the localized strings. This clutters the code and hurts readability. The messages should read the same as before, with the noise removed and behavior unchanged.

For LeaderboardMove.Up and LeaderboardMove.Down, the switch calls string.Format with a "{0}\n  {1}." template and two ScriptLocalization.Get results. Each result is wrapped in an (object) cast. The default branch returns ScriptLocalization.Get("stay") directly. Those casts add nothing. The C# compiler already binds string arguments to the object parameters of string.Format, so the casts are only visual noise. I want to drop them and leave the format string and the localization keys exactly as they are, including the "Unfortunatelly" spelling, since that key probably has to match the localization data.

I could switch to string interpolation instead. But keeping string.Format limits the cleanup to removing the casts, and the template stays easy to compare against the current output. Overload resolution picks the two-argument object overload either way, so the result is identical. A test should check that Up and Down still produce the two localized strings joined by a newline, two spaces and a trailing period.